The beneficiary ordering by relationship relies on a small generic holder type with an unclear name, `aa`, just to pair each beneficiary with its sort key. That makes the code hard to read and ties it to that helper. The pairing should be self-describing, and ordering results must not change.

Right now each `PensionBeneficiario` is wrapped in an `aa<PensionBeneficiario, int>` together with an order number. That number comes from looking up the beneficiary's `CODPARENTESCO` (formatted "#0") in `ordenParentescoLista` and taking `CODSALIDA`, with "99" as the fallback. The list is then sorted by `orden` and unwrapped via `item`. The pair exists only inside this method, so an anonymous type fits: it names its fields where they are built and needs no shared helper. The parameter lists elsewhere get the same treatment in place of `b<decimal, string, string>`.

The anonymous type has to use exactly the names `item` and `orden`, because the `OrderBy` and the `Select` that follow read them. The `Convert.ToInt32` lookup, the "99" default that sorts unmapped relationships last, and the stable `OrderBy` all stay as they are. Whether `aa` and `b` still have other users needs a look before they can be dropped. A test should check mapped relationships sort by `CODSALIDA`, unmapped ones come last, and ties keep their loaded order.